The pan-clamping code in the map view model spells out the tile-to-pixel conversion four times, once for each edge, inside long Math.Clamp calls that are hard to read and easy to get wrong. The same clamping behaviour should be expressed more readably, with the conversion written once.

When the user drags, the code reloads the edge lines for the current zoom through _mapManager.ReloadEdgeLines and clamps the new center between the west/east and north/south edges. Each bound is computed inline as the edge's Tile times TileSize plus its Offset. The expression repeats for West, East, North and South. A typo in one of them, such as a mismatched Offset, would be hard to spot. Nothing is broken. The goal is readability and one place for that formula.

I'll add a small local function, Pixels, taking a LineInMap and returning Tile * TileSize + Offset, and call it for each bound. A local function keeps the helper next to its only use and can read TileSize without new class surface. A private method could replace it later if other code needs the conversion. The behaviour must stay identical: the same arithmetic and the same clamp order. The existing drag and pan tests should pass unchanged. A test could still check that dragging past each edge stops exactly at that edge's pixel position.